The ribbon's ABC analysis button does the same thing as the menu item: it only opens the shared analysis explorer panel. When a static report is the active document, the button should open an ABC analysis of that report's table, much as range analysis does. For any other document, it should pass the request on to that document.

Right now RBAnalysisABC.Click shares OnMenuAnalysisABC with MenuAnalysisABC.Click. That handler creates DCFormAnalysisExplorer once and then only shows and activates it. So the ribbon button never looks at what the user is viewing. I'll take RBAnalysisABC off that Handles clause and give it its own handler, leaving the menu item as it is. The new handler gets the active document's form from DockingManager.ActiveDocument.DockHandler.Form, with a check for no active document. If that form is a FormQueryStaticReportSingleSource or FormQueryStaticReportMultiSource, it builds a StaticFormABCAnalysisView over the form's CubePlayerResultsTableSource and shows it owned by the main form. Otherwise it calls ForwardToActiveDocument with "OnTableShowAsABC", so other document types can respond in their own way.

Doc is typed as Object, so Tag and CubePlayerResultsTableSource are resolved late. That works across both report classes without a shared interface. I cast the table source to CubePlayerStaticReportTableSource. If the report has no Tag or no table source yet, it exits quietly instead of throwing. Tests should check that the menu still opens the explorer, that each static report type opens the view, that an empty report does nothing, and that other documents get the forwarded call.